In the purchase-order code that works out the website and payment currency, a local called `order` holds only the `PurchaseOrderSourceId` number, not an order. Readers mistake it for an order object. It should be renamed to say what it holds, with no change in behaviour.

Right now the method reads `purchase_order.PurchaseOrderSourceId` into a local named `order`. It then compares that local against `(int)PurchaseOrderSources.采购备货` to decide where the website comes from. Stocking orders look it up on `ApplyForStockingOrders` by `CustomerOrderNo`, and every other source uses the customer order with the same number. The name `order` suggests an order entity, which is misleading in a method that also touches `purchase_order` and `app`. I'm renaming it to `sourceId`, the same name I'm using for the source-id local in the customer-order code, so the branch reads as a plain check on the source.

This is a pure rename. The comparison, the stocking-order lookup and the `websiteId`/`payCurrencyCode` handling stay the same. I'll check that nothing later in the method still refers to `order`, and that the new name doesn't clash with another local in scope. No new test is needed beyond the existing ones still passing for stocking and non-stocking sources.